The slot-device lookup tables in the common module spell out the unit device type (0x9C40) and every module's device ID string ("16A9 0400", "16A9 0601" and so on) as bare literals. The same IDs repeat across the name, parameter-ID and module-type tables, and other parts of the code compare against these IDs too. Each module's identifier should be defined once, under a name that says which unit it is, and every table should use that one definition. Then a typo or an ID change cannot make the tables drift apart. Lookups must return exactly the same results as today.

Three static tables key a slot device by a Tuple<int, string>: SLOTDEVICENAMEDICTIONARY, SLOTDEVICEPARAMETERIDDICTIONARY and SLOTDEVICEMODULETYPEDICTIONARY. In every entry the int is 0x9C40 and the string is a raw device ID such as "16A9 0200" or "16A9 0600". The name table has nine entries. The parameter-ID and module-type tables each have four, and they repeat the analog-in, analog-out and two pulse-unit keys. A reader can only tell which unit a key is by the Japanese comment beside it. The same four keys are typed out three times, so a slip in one copy would quietly break one lookup and leave the others working.

Other code in this module is moving the same way. The device-creation path now checks GMProgrammerDefine.AGM1CSEC16TPID and AGM1CSRX16T1ID instead of "16A9 0002" and "16A9 0001". The task, language and option helpers are losing their literals too. I want the slot modules handled the same way. There is one constant for the unit device type, UNITDEVICETYPE. There is one per-module ID constant named after the product: AGM1X64D2ID, AGM1Y64TID, AGM1XY64D2TID, AGM1AD8ID, AGM1DA4ID, AGM1PG04LID, AGM1PG04TID, AGM1XY64D2PID and AGM1Y64PID. The tables refer only to these constants.

I could merge the three tables into one table of records. That would remove the repeated keys altogether. But it changes the public shape that callers index into, and I would have to check every caller. Keeping the three dictionaries with their current types and values, and only swapping the literals for constants, leaves every caller untouched. It still gives each ID one source of truth.

The mapping has to stay exact, so a few details need care. Tuple equality compares the string with the default comparer, which is ordinal and case-sensitive. Each constant must therefore match the old literal exactly, including the space and the upper-case hex. The two pulse units are easy to swap. "16A9 0601" is the standard 4-axis pulse unit and becomes AGM1PG04LID. "16A9 0600" is the high-sync variant and becomes AGM1PG04TID. "16A9 0207" is the parallel-port 32/32 unit and "16A9 0203" is the EtherCAT output module, so they become AGM1XY64D2PID and AGM1Y64PID. Both pulse IDs still map to "Pulse_4Axes", 2200010001u and 50029. Because these dictionaries are static readonly and built by field initializers, the new identifiers should be const. If they were static readonly fields declared later in the class, they could still be null or zero when the dictionaries are built. Duplicate keys would then fail, or the keys would be wrong.

Beyond this file, I still need to look for other places that build the same keys from raw "16A9 ..." strings or 0x9C40, for example device-tree scanning or slot insertion. Those should use the same constants, so a future ID change touches one line. I do not expect any behaviour change there.

A test should pin down that every old literal key still resolves the same way. For each of the nine (0x9C40, "16A9 xxxx") tuples, it should check that the name lookup returns the same string as before. For the four analog and pulse keys, it should check the parameter ID and module type. It should also assert the entry counts of nine, four and four, so a mistyped constant that creates a new key or collapses two keys shows up at once. Finally, it should check that each constant's value equals its old literal. That guards against someone later "fixing" the casing or spacing of an ID.